The skate character no longer lines up with the shared player code. Its bunt hitbox setup passes the 0.08 timing under a parameter name that hitbox creation does not use. Its hover logic tests the player state against a value other than the ordinary movement state. Other characters have the same kind of drift. The skater should build again, keep the same bunt timing, and be able to hover only while in its normal state.

Today SkatePlayer builds its two bunt hitboxes, BUNT_HITBOX and BUNT_HITBOX2, by calling CreateHitbox with a named argument `duration:0.08m`. The other character classes show what the parameters are actually called: the hit state is `abilityHitState`, the boolean is `doubleSpeed`, and the timing is `stunDuration`. Their stale names (`lifeSpan`, `damage`, `attackType`, `autoDeactivate`) are all being moved onto those. So the fix for the skater is to pass the same 0.08 value as `stunDuration`. The positional "BUNT_HIT" and `false` arguments stay exactly as they are, so the size, offset, `canStealPitchBall` and `bunts` settings do not change.

The second problem is in Movement. Fuel (`specialFAmount`) is zeroed whenever `playerState != PlayerState.NONE`. The comment says the intent is to block hovering during attacks, hitpause and other non-ordinary states, and the ordinary state elsewhere is `PlayerState.NORMAL` (Croc sets it when leaving the wall). Comparing against NONE either does not compile or drains fuel constantly, which would probably mean hover never works. I'll compare against NORMAL and update the comment to match. The rest of the hover check (apex window, jump held, fuel) stays as it is. A test should confirm that fuel is cleared in HITPAUSE and ACTION but kept in NORMAL, and that both bunt hitboxes still get a 0.08 stun duration.